The property-grid component names its static set of already-processed types with an `s_` prefix. It also wraps the call that makes types expandable in a `lock`. Neither matches the style used elsewhere in the codebase, which prefixes fields with `m_` and keeps this UI-side setup code plain. The same cleanup is going through other classes. The component should follow the house convention and read simply, while still marking list and class-typed properties as editable or expandable in the grid exactly as it does now.

Today `Initialize` calls the base initialisation. If the node is not null, it takes a lock on the static `s_tipiVisti` set and calls `RendiEspandibili` with the node's type. It then assigns the node to `m_grid.SelectedObject`. `RendiEspandibili` walks the properties. For `List<>` or `IList<>` properties, it records the type in the set, attaches the `CollectionEditor` editor attribute and recurses into the element type. For other class types, it skips strings, `object`, enumerables, `Type` and delegates. It records the type, attaches `ExpandableObjectConverter` when only the default `TypeConverter` applies, and recurses.

I'm renaming the set to `m_tipiVisti` so it matches `m_grid` and the rest of the project, which is making the same rename in other classes. I'm also dropping the `lock` so `Initialize` calls `RendiEspandibili` directly. The assumption is that `Initialize` runs on the UI thread, since it sets a `PropertyGrid`'s selected object. That assumption still needs a look at every caller. Once the lock is gone, nothing else guards the set, so if any caller can reach this from another thread, the lock has to stay. The alternative of keeping the lock and only renaming would leave this class out of step with the parallel cleanup elsewhere.

The filtering and recursion stay the same. The `Add`-returns-false check still stops cycles and repeat work. The rename touches each use of the set, and nothing outside the class should refer to a private field. A test should check that a node whose nested class and list properties refer back to each other initialises without endless recursion. It should also check that, after `Initialize`, list properties report the collection editor and nested class properties report an expandable converter.